The registry list window crashes with a null reference exception when the star registry has not been loaded, or loaded without members. Both the search-filter action and the "list all" button fail this way. Both should instead show an empty list and keep working. The user can then open the window before the registry is available without the application erroring out.

Right now the filter handler and btnListAll_Click both dereference VarsHelper._init.ReestrStar.StarMembers.StarMember directly. The filter runs a Where over it, matching a trimmed, lower-cased search text as a substring of FullName, ShortName or Name, and calls ToList. The "list all" handler assigns the list as-is. If ReestrStar or StarMembers is null, for example when the registry file is missing or has not been deserialized yet, both throw before ItemsSource is set; a null StarMember collection makes the filter throw and the "list all" handler bind null. That probably leaves the list between BeginInit and EndInit.

The fix is to null-propagate through the whole chain and fall back to a fresh empty List<StarMember>. _lstStarMembers is then always a usable list and ItemsSource never receives null. I prefer this to an early return or a guard that skips the update, because clearing the list is the honest display for an empty registry. It also keeps the init calls paired. The "list all" path still selects the first row afterwards, and whether that selection tolerates an empty list still needs a look. Individual members with null names can still throw inside the predicate, and this work leaves that alone. A test should pin down that each handler leaves an empty, non-null list bound to lstRegistr when any link in the chain is null. It should also check that filtering a populated registry still matches case-insensitively on the trimmed text.